When a report that contains subreports is saved as XML, only the main report gets written. The subreports' own report definitions are lost, so reopening the file breaks or empties them. Saving should also write each subreport's report, under the id its element refers to.

The static method a(PrintWriter, Engine) writes the whole report. It emits the Report element with the versions, properties, data sources, fields and the area pairs, then closes it with "</Report>" and flushes. Subreport elements inside the areas probably write only an id that points elsewhere. Nothing writes the content of the referenced subreport, so the Sub_<id> folder beside the report is never filled. I'll loop over e.getSubReportCount() after the flush. For each e.getSubReport(i) I'll call ReportPackageWriter.WriteSubContent with that engine and its ReportModel.subreportId. Using the same subreportId as the element keeps reference and folder in step.

I'm putting it after the main XML is complete and flushed, not inline where the element is written. That keeps the main stream clean, and WriteSubContent writes into its own folder. A report with no subreports gets no loop passes and saves as before. I still need to check how WriteSubContent handles nested subreports, probably by calling back into this method. I also need to know what happens when subreportId is empty or repeated. A test should save a report with one subreport, then confirm the Sub_<id> content exists and that reloading restores the subreport.